On the Paye salary-tax form, the "حکم حقوقی ردیف" pickers for rows 11 through 20 still point at the GadavelHoquq_MaliatAzMablagh table source and the Hoquq_MaliatAzMablagh naming source. Many other picker controls across the application, in cash, assets, sales and payroll screens, are being moved onto the fiscal-year database as their common source. These rows should follow the same convention so that they list and name their items from the current fiscal year's data like the rest of the system. Otherwise the form stays tied to a separate per-feature source while everything around it has moved.

Right now each of the row pickers cmbHokmHogugMaliatMablag12 through cmbHokmHogugMaliatMablag20 in the Acc.Pay.Paye designer code sets CurrentGadavelControlDataBase to CL.General.GadavelControlDataBase.GadavelHoquq_MaliatAzMablagh and CurrentNamingControlDataBase to CL.General.NamingControlDataBase.Hoquq_MaliatAzMablagh. Row 11 uses the same GadavelHoquq_MaliatAzMablagh table source. That pair of values binds these controls to a source that only the "tax on amount" part of payroll uses, and that source is separate from the fiscal-year one.

Across the solution, the same two properties are being set to DataBaseSalMali on pickers whose earlier values were very different. Some were None, some were System and Custom, some were NotControl and AutoByDataBase, and some were PersianName or Short_table_pyGadavel. The direction is clear. The fiscal-year database is becoming the single source these controls resolve against. The Paye rows are one group of controls that still use their own special-purpose values, so they need to come into line. I have not worked out whether the Hoquq_MaliatAzMablagh enum members will be dropped later, so I am not depending on that. Whatever happens to them, this form should not be the last thing still using them.

I am setting both properties on every row, not just one of them. The other forms in this sweep change the Gadavel and Naming properties as a pair on each combo picker, and leaving them out of step on one control would probably give a picker that lists items from one source and labels them from another. I am also editing the designer-generated property assignments directly. I am not overriding them in the form's constructor or load handler. A runtime override would hide the real configuration from the designer, and it would leave the serialized value and the effective value different.

The row 11 block needs care. Its CurrentGadavelControlDataBase moves to DataBaseSalMali, and I still need to look at what its CurrentNamingControlDataBase is set to. It should end up as DataBaseSalMali as well, so it matches rows 12 to 20. I also need to check whether rows below 11 on this form use the same pair of values and should be handled the same way. Properties such as HistoryString, HistoryType set to None, ButtonShowHide, Control1ShowHide and the LabelText strings stay as they are. Only the two data-source properties change.

Outside this file, I should search the project for any remaining uses of GadavelHoquq_MaliatAzMablagh and Hoquq_MaliatAzMablagh. That includes code-behind that might compare a control's current source against those values, or switch on them to load rows. If such logic exists, it probably has to learn to treat DataBaseSalMali correctly for these pickers, or the combos will load empty. The shared control's handling of DataBaseSalMali also needs a look, to confirm it can serve the salary-order lists that these rows display.

For testing, the useful checks are these. Open the Paye form under a selected fiscal year and confirm that every "حکم حقوقی ردیف" picker from 11 to 20 loads its items and shows the right names. Switch to a different fiscal year and confirm that the lists follow it. Reopen the form in the designer and confirm the values survive re-serialization unchanged. A small reflection-style test could also pin down that no control on this form still reports the old Hoquq_MaliatAzMablagh sources after initialization.